When several connected services share a media type and have equal priority, GetConnectionServices returns them in an arbitrary order. It should keep plug-in order among equal priorities, so the first phone provider loaded is reliably the one that handles equal-priority calls.

Today GetConnectionServices collects the connected services that share a media type with eMediaType into a list. It sorts them with List.Sort and a ConnectionServiceComparer, lowest Priority first. List.Sort is not stable, so services with equal priority can end up in any order. The plug-in loader now orders providers deterministically, by priority and then by assembly file name, so that the first phone provider takes the keypad, the sound bars and equal-priority calls. An unstable sort here would throw that order away.

I use LINQ OrderBy with the same comparer, which needs System.Linq. OrderBy is stable, and the comparer keeps its priority rule. I would rather not make the comparer break ties itself, because the list order is already the plug-in order, and the summary comment should say so. A test should register two connected services with equal priority and check that they come back in plug-in order. A lower-priority service should still come first.